Item and price kinds are identified in several inconsistent ways across the game: SystemSettings.PriceType, SugorokuConstants.PRICES, SystemSettings.UseItemType, RewardType and StatusType. The dappi confirm dialog, which loads the gem icon and consumes lock items or gems, still uses the old casts. All item-type references should point to one shared source so icons and consumption stay consistent.

Right now DappiConfirmDialog shows the gem price icon by casting SystemSettings.PriceType.GEM to int before passing it to SGUtils.LoadPriceSmallIcon. On confirm, it consumes either each listed lock item through (int)SystemSettings.PriceType.ITEM, keyed by the item's Id and with no save callback, or the gem price through (int)SystemSettings.PriceType.GEM. The reworked SGUtils describes reward and price kinds using the Types.ITEMTYPE_* values, where 2 is gem and 3 is item. Other callers such as RPBoostButton, UseLimitBreakDialog and DappiAnimationDialog are moving to those constants as well. I will swap the casts for Types.ITEMTYPE_GEM and Types.ITEMTYPE_ITEM and leave the control flow as it is: the same arguments, the same save flags, and the same point where counts change before saving.

I also plan to drop the Gsc.MasterStorage using. It looks unneeded here, but I still need to confirm that DappiLockItemMaster resolves without it. A cast from the enum would only be correct if its numeric values match the ITEMTYPE values, and I have not checked that, so I am using the constants directly. A test should check two things. First, that gem consumption takes exactly GetDappiLockPrice(shimobeId, DappiCount) gems. Second, that the item path decrements each lock item by its own Id and Value, and does not touch gems.